Card reads over the network are lost when the encoder sends several packets quickly. TCP is a byte stream, so back-to-back packets can arrive in one read, and one packet can be split across two reads. Today only reads of exactly 15 or 17 bytes are decoded. Any other length closes the connection and stops listening, so a burst of swipes drops every card and ends the session. Every whole packet the stream delivers should be reported, in order, however the reads are cut. A CRC error should not end listening.

Today `ReadCallback` calls `EndRead` and decodes only when `nBytesRead` is exactly 15 or 17. It copies those bytes out of the shared 1024-byte buffer, runs `DecodePacketOnlineEnCoder`, raises `GetRecordRaised` with the ASCII text and then rearms `BeginRead`. Any other count, including the 0 that signals a remote close, goes to the else branch. That branch closes the client and does not read again. The code treats one read as one packet, which a TCP stream does not promise. When the encoder pushes packets with no gap, two 15-byte packets can land as a single 30-byte read, and that read kills the connection.

The packet carries its own length. It is SOH, address, function, a data-length byte at index 3, the data, and two CRC bytes, so a whole packet is `received[3] + 6` bytes. A 9-digit card gives the 15-byte packet and an 11-digit card gives the 17-byte one, which matches the two lengths the old check allowed. I am keeping a `List<byte>` field, `_received`, that gathers every read. After each read I loop: while at least 4 bytes are held and at least `[3] + 6` are held, I take that many bytes from the front, remove them, and decode them as before. Whatever is left stays for the next read, and that covers the split-packet case. I append before rearming, because the read buffer `data` is reused by the next `BeginRead`.

There were two other options. I could allow multiples of 15 or 17, but a mix of card lengths cannot be split by size alone. I could also swap to blocking reads of exact counts, but the async `BeginRead` pattern and its `_getRecordLock` serialisation are already here. Framing on the header's length byte is the smallest change that handles joining and splitting together. The list is touched only from the callback, which that lock is meant to serialise.

Zero bytes still means the remote closed. Appending an empty segment does nothing, and the `nBytesRead > 0` test still sends it to the close path. Any positive count now rearms the read, even when no whole packet is ready yet. A CRC failure logs "Byte Recieved CRC Error", drops that packet's bytes and moves on to the next one rather than ending the session. The `Flush` and the verbose log stay per good packet. The per-packet decode and event-raising logic is unchanged, only moved inside the loop. I also need to reword the comment where the read is first armed in the connect path, since it still talks of 15- or 17-byte packets. Otherwise that setup keeps its 1024-byte buffer and its `BeginRead` call.

The serial-line path takes only 15-byte packets. It is probably a separate code path that this does not touch, but the existing test for it should still pass to confirm that.

The test should set the fake encoder's interval to 0 and queue three cards back to back: "111222333", "44455566677" and "777888999", mixing 15- and 17-byte packets. It should then assert that all three come back in order. After that it should set the interval back to 200 so the later serial-line checks behave as before. The existing single-packet cases and the failed `Connect` to port 1 must keep passing.